Calls to singletons across the codebase are written as SingletonBehaviour<ResourceManager>.instance, SingletonBehaviour<UIController>.instance and similar. That is verbose and hard to read. Every call site, AudioManager included, should use the plain short form, like ResourceManager.instance, and behavior should stay unchanged.

In AudioManager, PlayAudio loads its clip with SingletonBehaviour<ResourceManager>.instance.LoadAsset<AudioClip>(audioName, null, "", false). GetBgName reads the scene through SingletonBehaviour<UIController>.instance.CurrentSceneType. ResourceManager, UIController and AudioManager itself all derive from SingletonBehaviour<T>, so the static instance member should resolve through the derived class name. That makes the generic qualification redundant noise. I'll rewrite these two call sites as ResourceManager.instance and UIController.instance. I'll keep the arguments, the null check and the warning exactly as they are.

This is only a syntax change, so I'm not adding a wrapper property or changing the base class. The same rewrite has to go into Page_Battle, SpriteLoader, the Sol_* Initialization helpers and the other consumers, so the style is consistent. I still need to check that no class hides instance with its own member, because that would change which instance is resolved. A compile is the main check. A smoke test should confirm that audio still plays and that the background is still chosen by scene type.